The mask graph editor builds its keyframes with timing-type and value-type names that the other mask editors do not use. Each editor has its own spelling for "absolute composition time", "relative time" and "raw byte data". The code is hard to read, and path bytes written under one type tag can fail to match the tag that readers switch on. I want every keyframe this editor emits to use the shared names for absolute timing and binary data. The meaning must stay the same: same positions, same values, same interpolation. The mask path must still round-trip through save and load.

Right now the method that builds the mask graph's action list makes one keyframe per parameter. The parameters are tolerance, the path bytes, the complete-graph flag, the display-effect flag, image position X and Y, image group X and Y, and the replace, modify and auto-advance mode flags. Each key sits at `new MTime((double)_position)` and sets `ParameterPointTimeType` to `ParameterPointTimeTypes.ParameterPointTimingType_CompositionUnits`. The path value is wrapped as a `TypedParameterValue<byte[]>` tagged `ParameterType.RAWData`, in both the discard branch (`_discardArray`) and the normal branch (`PathToArray()`).

The trouble is that the related editors describe the same ideas with different names. One uses `UIInTime` and `ParameterType.Float_Double`. Another uses `AbsoluteInComposition` and reads byte arrays under `ParameterType.ShortArray`. A third uses `Relative` and reads byte arrays under `ParameterType.Vector`. Those editors are being moved onto one vocabulary: `PARAMETER_POINT_TIME_ABSOLUTE` and `PARAMETER_POINT_TIME_RELATIVE` for timing, `ParameterType.Double` for doubles, and `ParameterType.Binary` for byte arrays. Their value readers now switch on `ParameterType.Binary` to pull out `byte[]`. If this editor keeps writing the path tagged `RAWData`, a reader that switches on `Binary` will probably never match it, and the path will quietly come back as a default value. So this file has to follow.

The mapping has to keep the meaning, not just swap spellings. "Composition units" here means the key time is an absolute position in the composition, which matches what the other editor called `AbsoluteInComposition`. So every key in this method gets `PARAMETER_POINT_TIME_ABSOLUTE`, not the relative variant. Relative timing is what the size and position editors use for their `UIInTime` and `Relative` keys. I could keep the old names as aliases in the enums and leave this file alone, but that keeps several names for one value. It also hides the question of which old name meant absolute and which meant relative, and answering that question is the point of the cleanup. Renaming at the call sites keeps each key's intent explicit.

Everything else stays put. I keep the values and the `* 100` scaling on the image position and group. I keep the negated Y, which still carries its comment about changing both sides together. The interpolation choices stay too: `InterpolationTypes.hold` for the flags, tolerance and path, and `InterpolationTypes.linear` for the four position and group doubles, with `TimeInterpolation.linear` throughout. The int and double keys already use `ParameterType.Int32` and `ParameterType.Double`, so they only need the timing change.

Both branches of the `discard` check must get the new byte tag. If one is missed, discarding a path and setting a path would be stored under different types. That split would only show up on reload. I also need to check whatever reads this editor's parameters back, which is probably a generic value extractor like the others. It must handle `ParameterType.Binary` and no longer expect `RAWData`. Any remaining uses of the old enum member names elsewhere in the project need a search, since they probably no longer compile once the enums settle.

A test should build the action list for both a discard and a non-discard state. It should check three things. Every key's `ParameterPointTimeType` is the absolute value. The path key's value type is `Binary`. Reading the actions back returns the same path bytes and the same tolerance, flags and scaled positions. A second case should confirm that a discard followed by a reload gives back `_discardArray` unchanged.